The special-effect start methods in SpecialFXManager cast the result of the generic AddComponent call back to the same type they just asked for, for example AddComponent<BubbleEffect>() as BubbleEffect. The generic call already returns that type, so the cast adds nothing and only makes the reader wonder whether a conversion is happening. Please remove these redundant casts from the bubble, magnet, butter, egg, mushroom and pepper start methods. Spawning, the creature assignment and the sounds must stay exactly as they are.

Each Start method in SpecialFXManager does the same thing. It instantiates a prefab at the target transform's position, using the prefab's own rotation, and casts the result to Transform. It then adds an effect component to the spawned GameObject and stores it in a field such as _bubbleEffect or _pepperEffect. It sets that component's _creature from the target's CreatureController, and some methods then play a sound through GameSoundManager. The step that adds the component is written as spawn.gameObject.AddComponent<T>() as T.

That trailing "as T" does nothing. The generic AddComponent<T> already returns T, so the cast can never change the result or turn it into null. It is leftover noise, probably from when the non-generic, string- or Type-based overload was in use and needed a cast. Keeping it makes the code look as if something could fail there, and a reader might add null checks that are not needed.

The plan is to drop the "as T" in all six methods and leave everything else untouched. I am keeping the "as Transform" on GameObject.Instantiate. Whether that cast matters depends on the prefab fields' declared type and the Instantiate overload that gets picked, and it is not part of this cleanup. Changing it would widen the scope and need more care. The comment above the bubble spawn says earlier bubble effects are not destroyed and that Stop only destroys the most recent one. That behaviour stays exactly as it is, because I am not changing how the fields are overwritten.

There are no real edge cases. The generic AddComponent<T> can only be called with a component type, so a T that does not inherit Component would already fail to compile. Removing the cast cannot hide a type mismatch that was caught before. The sound calls stay, in the same order: PlayBubbleSound, PlayPowerupEggSound and PlayMushroomSound(t.position). The same pattern probably appears in other Start methods or in other managers. I should search the project for "AddComponent<" followed by "as" and clean those up the same way, keeping the same narrow scope.

This is a behaviour-preserving change, so it needs no new test that pins down new behaviour. What matters is that the project still compiles. Existing play-mode checks should then still show two things. First, each Start method leaves a spawned object with the right effect component attached. Second, that component's _creature points to the target's CreatureController. If there is a test that triggers each power-up and checks that the stored effect field is non-null, it should pass without any change.